The address edit views don't build. The value converter that shows and parses cell contents switches on display-format names such as Decimal, Unsigned, Hex, Float and Text. The format-label code in another view uses yet other names, like Integer, Real and HEX. Neither set matches the format type the views now share, so each view spells the same formats its own way. I want every view to use the one shared set of format names. Nothing users see should change: values must display, parse and store as before, and labels must stay the same.

Today the converter's forward path switches on the second binding value, cast to `EditDisplayFormat`. Signed decimal shows the raw value as is. Unsigned goes through `tempUshort` in 16 bits. Hex uses `Convert.ToString(tempInt, 16)`. Float reinterprets the integer's bits as an IEEE single, so 1065353216 shows as 1. Text reads the four bytes as ASCII and strips zero bytes. The back path mirrors this. Decimal text passes through unchanged. Unsigned, binary and hex go through `ConvertToSystem` with base 10, 2 or 16. Float parses with `Conversion.IecCulture` and stores the bit pattern. Text copies ASCII bytes into a fixed buffer, and `Array.Copy` throws on overlong input, so nothing gets written. The helper that maps a base string returns Hex with true for "16" and Decimal with false when no earlier branch matches.

The problem is naming, not behaviour. The case labels use Decimal, Unsigned, Hex, Float and Text. The format-label view uses Real, Integer, Unsigned, HEX and Float. Both files are meant to switch over one shared `EditDisplayFormat`, so the two sets of names can't both be right, and the build breaks. I'm settling on one vocabulary: SignedDecimal, UnsignedDecimal, Binary, Hexadecimal, Floating and ASCII. The label view moves to the same names, mapping Binary to "BIN", SignedDecimal to "S", UnsignedDecimal to "UNS", Hexadecimal to "HEX" and Floating to "FLO". That way both views agree.

One alternative is to give the enum alias members, with Decimal equal to SignedDecimal, Hex equal to Hexadecimal, and so on, and leave the call sites alone. I'm rejecting that. Aliases share a constant value, so any switch that ever named both spellings would have duplicate case labels and fail to compile. Two names for one format would also keep the confusion going. Renaming at the call sites is mechanical and leaves one name per format.

I must keep the branch bodies exactly as they are. Only the labels change. The comments stay correct: 1065353216 still shows as 1, "1" is still stored as 1065353216, unparseable float text still becomes 0, 16961 still shows as "AB", and overlong ASCII text still writes nothing. The fallback in the base helper must still return false with the signed-decimal format, so callers that test the bool behave as before. The earlier branches of that helper should get the same treatment, though I still need to check them.

The same reconciliation is due elsewhere. The grid view compares `SizeUnit` against `BIT`. I'll alias `SizeUnit` explicitly and compare against `X` there. The `SizeUnit` enum gains ASCII, Unknown, Change, Cpu_32Bit and Invalid after RBIT, because the address views name those units and nothing declares them yet. Other files that switch on `EditDisplayFormat` or `SizeUnit` probably need the same sweep. A full-solution build is the real check, and I still need to look at any XAML or resource keys that spell format names as strings.

Tests should pin down that the rename changes no values. Convert on 1065353216 with Floating should give "1". Convert on 16961 with ASCII should give "AB". ConvertBack of "AB" in 16 bits should give 16961. ConvertBack of "1" with Floating should give 1065353216. Hexadecimal in 16 bits should match the old output. Overlong ASCII should leave the value unwritten. The base helper should return Hexadecimal and true for "16", and SignedDecimal and false for an unknown base. On the label side, each format should map to the same text as before.